After the spare stock summary is shown, filtering it with Go finds nothing, because the summary table is emptied as soon as the report appears. The summary rows should stay available after the report is shown so Go can filter them, and each new summary run should still start from a clean table, with no leftover or doubled rows from an earlier run.

Right now ShowSpareSummaryReport builds the per-part rows in SPARE_SUMMARY, fills the DataTable, refreshes the ReportViewer, and only then runs DELETE FROM SPARE_SUMMARY. The comment explains the order: the report keeps its rows because it was filled before the delete. The database table itself, though, is always empty once the method returns. Go probably reads SPARE_SUMMARY to filter, so it gets nothing; I should confirm that in its query. I could make Go filter the in-memory DataTable instead, but keeping the rows in the table is the smaller fix and leaves Go as it is.

So I'll run the delete right after the connection opens, before any rows are built, and drop the delete at the end. Each run still clears old rows first, so two summaries in a row won't double the counts. If a run fails partway through, the table may keep partial rows, but the next run clears them. The doc comment needs updating to describe the new order. A test should check three things: after a summary, Go returns the matching rows; running the summary twice leaves one row per description; and a part that appears only in SPARE_OUT is still not listed.